When a payer has documents for several fees that share the same row number (rodcis1), double-clicking a document in one fee's documents list can open a document from a different fee. For example, the dog-fee list may open the sewage document instead. A delivery date typed into that window can then be saved to the wrong fee's document. Double-clicking a row should open exactly the document of the fee the list shows, and the delivery date entered there should be written only to that document.

The documents list builds its query from rodcis and the year, then restricts it to a single fee. From 2013 on, with G_DANZNEHN set, that fee is the fixed code '02'; otherwise it is the first entry of G_INDKS. So the list itself is already limited to one fee. The trouble is in ZobrazDoklad. Its query selects from doklady by the year condition, rodcis and rodcis1, with no fee. rodcis1 is only unique within a fee, so when a payer has the same number under another ks, the select can return the other fee's row. The window then shows that row.

My fix is to compute the fee once, while building the list, and keep it in a field. The list's filter then uses that field. ZobrazDoklad adds "and ks=?" to its query and passes the stored value as the parameter. This keeps both queries tied to the same fee, so the year/G_DANZNEHN rule cannot drift between the two places. I use a parameter rather than concatenating the string in again, because that is the cleaner form for the new condition.

The document window also needs the same limit when it saves. On close, it looks up the tmst for the delivery-date write by rodcis and rodcis1 only, so it would hit the same ambiguity. It should remember the ks of the record it loaded, put that in the caption, and add it to the tmst lookup.

A test should set up one payer with a dog document (ks 31) and a sewage document (38), both with rodcis1 1. Double-clicking the dog row should give a caption with "Poplatok:31" and a sum of 10. The typed delivery date should land only on the dog row.